The simple queue page and several other pages and helpers start background work with delegate BeginInvoke. On the newer .NET runtime this throws, so the delayed first status refresh, the background printer-cancel calls and the checkbox resets probably fail. I want all this fire-and-forget work to run in the background on that runtime with unchanged behaviour. The simple queue page should also use the manual-mode queue print helper, not the general one.

The page and the other pages and helpers start background work with `new Action(...).BeginInvoke(null, null)`. Examples are the one-second delayed `update_print_item_state(QueuePrintHelper.curr_print_item)` after construction and the async device cancel after a local cancel. Asynchronous delegate invocation is probably not supported on .NET Core, where `BeginInvoke` on a delegate throws. Nothing is queued, and in the cancel path the exception escapes the surrounding code. The fix is to start the same delegate through `System.Threading.Tasks.Task.Run`. Like `BeginInvoke`, that runs it on a thread-pool thread and returns at once, so the existing comments about fire-and-forget and about `update_print_item_state` marshalling through the Dispatcher still hold. I keep the `new Action(...)` wrapper so each call site stays the same shape. I don't restructure into awaited tasks, because callers rely on returning immediately.

One edge case: with an async lambda wrapped in `Action`, `Task.Run` only tracks the part up to the first await, and the rest runs as async void. The existing try/catch blocks inside those lambdas have to stay, or a failure after the await is rethrown on a thread-pool thread and ends the process.

This page also switches its field and the `update_device_data` call from `QueuePrintHelper.instance` to `QueuePrintHelper_Manual.instance`. Event subscription and `curr_print_item` then come from that helper too, and I still need to check that it exposes the same members and events. A test should construct the page and see the status panel filled after the delay without an exception. It should also check that cancelling an in-hardware task saves the local state and still sends the device cancel.